The report classes (campos, grupos, totais, fontes, ordenações, desenhos) are concrete database-backed types. Code that generates or lays out reports has to depend on those classes directly. The wanted outcome is that each of them exposes itself through its interface (ICampoList, IGrupo, ICampo, and so on) and offers a business-rules object. The campo list in particular should answer the questions the report engine asks: key columns, row height from fonts, the position of a query column, and the visible campos of a grupo.

CampoList currently only extends tblCampoList<Campo>. It has a constructor and a static helper that selects by relatorio ID, and nothing more. To implement ICampoList it needs a GetBusiness method that returns a CampoListBusiness built over itself; that class lives in the new business file next to CampoBusiness. It also needs the query helpers the interface probably declares. GetIndexChave collects IndexQuery from the campos marked Chave. GetMaxHeight returns the largest half of FonteCampo.TamanhoLetra, treats a campo with no font as contributing nothing, and returns 0 for an empty list. IndexOfCampo maps a query column to a list position and returns -1 when nothing matches. SelectCamposByrefGrupo reuses the generated SelectByrefGrupo and then drops the campos that are not Visivel. Filtering in memory avoids adding a new generated query.

GetIndexChave uses FindAll and ConvertAll and returns List<int>, so the file has to import System.Collections.Generic. The same pattern of interface plus GetBusiness is being applied to Campo, Grupo, TotalList, FonteList, GrupoOrdenacao(List) and Desenho. Where the interface wants an interface-typed property, those classes use explicit implementations. Tests should pin down several behaviours. GetMaxHeight should use integer division and ignore null fonts. IndexOfCampo should return -1 on a miss. SelectCamposByrefGrupo should exclude hidden campos. GetIndexChave should keep the list order.